When the "escribir-imagen-pdf" step (or its QR variant) runs with "codificacion-salida" set to "stream", the output field holds a stream that can no longer be read once the step finishes. Callers that consume the result as a stream get nothing usable. The stream output should be readable after the step, just as the byte output is.

In the "stream" branch of the output encoding, the code saves the PDF document into a MemoryStream declared in a using block and puts that same instance into resp.Campos[campoSalida]. When the using block ends, the stream is disposed. Any later read or CopyTo on it fails, so the "stream" encoding is broken for every consumer. One option is to drop the using and hand out the live stream, but then its position sits at the end after Save, and disposal becomes the caller's job in an unclear way. I'd rather keep the using for the working buffer and store a fresh MemoryStream built from ms.ToArray(). That copy starts at position zero and no using block disposes it.

For the test, I'll extend the existing doc-qr case. It runs it with "codificacion-salida" "stream" on a three-page blank PDF, casts the field to Stream, copies it into a buffer, and reopens it with Leer. It asserts the same per-page image counts as the byte case: 0, 1, 0. That fixes both things: the stream is readable, and it holds the full document.